The hole interaction layer (hover, click selection and rectangle selection over the ringset holes) depends on `RingsetHolesScreenElement.HoleCenters` being exactly a `Dictionary(Of Hole, ScreenHole)`. The rectangle-selection handler names the dictionary's own enumerator type. That breaks as soon as the collection behind `HoleCenters` is exposed differently. I want these three loops to work with any keyed collection of holes to screen holes. Hover, click and rectangle selection should behave exactly as they do now.

There are three places in `RingsetHoleUserInteractionLayer` that walk `RingsetHolesScreenElement.HoleCenters` by hand, each inside a `Using` block. Two let the type of `holeEnum` be inferred from `GetEnumerator()`. The rectangle-selection one declares it outright as `Dictionary(Of Hole, ScreenHole).Enumerator`. That explicit declaration ties this class to the concrete dictionary. The inferred ones are quieter about it, but they still resolve to the struct enumerator. So this file breaks, or silently changes meaning, whenever `HoleCenters` is reshaped. That is probably happening alongside the binding-name cleanup in other files, but I still need to check the declaration of `HoleCenters` itself.

I'll declare all three enumerators as `IEnumerator(Of KeyValuePair(Of Hole, ScreenHole))`. That is the common contract any generic dictionary or read-only dictionary satisfies, and it keeps the three loops uniform. I could rewrite them as `For Each` loops, but the loop bodies rely on `holeEnum.Current`, including a `With holeEnum.Current` block. Keeping the `Using` and `MoveNext` structure leaves those bodies untouched. The interface extends `IDisposable`, so `Using` still disposes it. The cost is boxing the struct enumerator once per pass, which is negligible here. A test should confirm that hover, click (with and without Shift or Ctrl) and rectangle selection pick the same holes as before. It should also confirm that holes from `GetUnavailableHoles` are still skipped.